The test comments across the suite still start with internal tracking labels such as "J20:", "J32:", "issue 9 item 4:", "S7:" or "(J6)". Anyone reading them without that old list cannot make sense of the labels. The comments should describe only the behaviour each test pins down, so that they stay readable and accurate on their own.

In this API test class, three [Fact] attributes carry trailing comments with a leading label. ReceiptByEmailAndSms has "J20:", PaidRemoteSaleIsAnError has "issue 9 item 4:", and CrashReportReachesGraylog has "J32:". The text after each label already says what the test is about: the VoucherDialogsVM calls made after its WPF-bound dialogs, an empty answer being treated as an error rather than a null remote sale, and the crash report that App.UnhandledException sends. The labels only point at a tracking list the reader may never see. So I strip the label and keep the rest of each comment word for word. I am not rewriting the descriptions, because they are already accurate.

The same cleanup belongs in the other test files so the suite stays consistent. That covers the summaries on PixTests, NewSaleTests and PendingTests, and the "S1:" to "S7:" prefixes in the integrator tests. Some integrator test names, such as S1_OwnLogReplays, still carry the "S" prefix. Renaming them would change test identifiers, so I leave the names alone and only touch the comments. Nothing at runtime changes and no test behaviour moves, so no new test is needed. The suite just has to build and pass as before.